The shop management upload handlers build each stored image name from a timestamp plus the uploaded extension, then run a replacement that can never change anything. The redundant step should go from every upload path, so the naming logic is simpler and reads the same everywhere.

Each upload path builds the new name with DateTime.Now.ToString("yyyyMMddHHmmssfffffff") plus "." and the extension, then replaces ":" and "/" with "-". That format string has no separator placeholders, so the timestamp is digits only and never holds a slash. The extension, sname (fileExtension in the other handler), is the text after the index from Substring(myindex2 + 1), probably the last dot. It then has to match one of the listed values, BMP, bmp, gif, jpg, tif, eps and their upper-case forms, before the file is saved. Any name whose extension holds a slash fails that check, so the "/" replacement never affects a file that gets stored.

I am only dropping the "/" replacement and keeping the ":" one, so each change stays small. The same line sits in both handlers in this file and in two sibling upload pages, and all four need the same edit so they stay consistent. A test should upload each allowed extension and confirm the stored name is the timestamp digits, a dot and the extension, the same as before.